The show-again branches in GUISchovejKdyz each name their foreach loop variable differently: c, d, p, x, nl, no, nr, nu, and even escaped C# keywords like @as, @do and @if. These are all the same operation, turning every object in zobrazGameObject back on, but the scattered, meaningless names make the class hard to read and look like typos or leftovers. Please give these loops one consistent, descriptive variable name so the repeated pattern is obvious at a glance. The script must behave exactly as it does now.

Right now the class has many branches that end with an else block looping over zobrazGameObject and calling SetActive(true) on each element. Every one of those loops does exactly the same thing, yet each picks its own iteration variable. Some are single letters (c, d, p, x), some are two-letter fragments (nl, no, nr, nu), and three are C# keywords escaped with the @ prefix: @as, @do and @if. The code compiles and works, but a reader has to stop at each loop to confirm it really is the same operation, and the keyword-escaped names are unclear and distracting. I suspect the varied names came from dodging supposed name collisions. That isn't needed, though, because each foreach variable is scoped to its own loop body.

The fix is to give all of these loop variables a single, meaningful name. Since the comments and field names are Czech (zobrazGameObject, GUISchovejKdyz), I'll use objekt to match. Because every loop sits in its own block, reusing one name causes no shadowing or conflict. I'll still check that objekt isn't already a field or a local in any enclosing method scope. C# rejects a loop variable that clashes with an enclosing local, and a field with that name would be confusing even where it's legal.

I thought about going further and pulling the repeated foreach into a small helper method that activates everything in zobrazGameObject. That would remove the duplication entirely. But it changes the structure and adds a new member, and the request is only about readability of the names. Renaming keeps the change mechanical and easy to review. A later refactor can still pull out the helper once the pattern is uniformly named.

I need to be careful to rename both the declaration and the single use inside each loop body. If I miss one, the build breaks rather than the behaviour changing quietly, so the compiler will catch it. The hide branches that call SetActive(false) may use their own names. I'm leaving them alone here because the request is about these show loops. None of the conditions, the order of operations, or the collection being iterated change. The only difference is the identifier.

This is a pure rename, so there's no new logic to unit test. What matters is that behaviour is identical: after each condition that takes the else path, every object in zobrazGameObject ends up active, just as before. A quick check in the editor, triggering a couple of the branches and confirming the listed objects reappear, plus a clean compile, is enough. If there are existing play-mode tests for this component, they should pass unchanged.